On the MusteriHesapPage, list items bound through incremental (phased) rendering are bound only partially at phase 0. Recycled containers can keep stale values from their previous item in fields that aren't part of phase 0. Phase 0 should bind the new item completely, as a full refresh does.

The phased-binding entry point casts the item to SorumlulukMerkezi and calls Update_ with 1 << phase. For phase 0 that mask is just bit 0, so only the bindings tagged for phase 0 run. That is fine for later phases. But phase 0 is when a container gets a new item. Bindings meant for other phases, or with no phase at all, are skipped, so a recycled container can show the old item's data until something else refreshes it. The existing comment already says a full refresh passes NOT_PHASED through Update.

I'll have phase 0 pass NOT_PHASED, so it behaves like Update, and keep the 1 << phase bit for phases above 0. That seems better than changing Update_'s mask handling, which Update probably shares. One thing to check is whether later phases now re-run bindings that phase 0 has already applied; that is probably harmless but worth a look. A test should recycle a container across two different SorumlulukMerkezi items and assert that every bound field shows the new item after phase 0.